When the print settings dialog opens, the media type and pages-per-sheet (layout) saved in the driver are not what it shows. It falls back to the first entries. The dialog should come up with the printer's saved media type and layout selected, the way paper size already does.

On load, GetDataFromPrinterInfo fills the fields from the driver. Then the combo box initialisers run. Filling the media type and layout lists selects their first item, and the selection handlers write that choice back into m_mediaType and m_nupNum. By the time InitSettings runs to select the saved values, those fields already hold the first entries, so the driver's settings are lost. Paper size has the same trap, and it is handled by copying m_paperSize into m_prePaperSize before the lists are reset.

I could add more pre-fields like m_prePaperSize, but InitSettings probably reads m_mediaType and m_nupNum directly. Simpler: hold both sbyte values in locals before GetPaperNamesFromDriver and the Init calls, then put them back just before InitSettings. I'll extend the existing comment to explain this. A test should open the dialog with a non-first media type and an n-up other than the default, and check that both combos show those values.